The InstrumentAR sources carry using directives for namespaces they no longer use, and they pull in type-system and results-handler namespaces whose names can clash. The unused imports should go, and the file should still compile exactly as before with no change in behaviour.

This file in the InstrumentAR namespace imports General.TypeSystem, Interfaces.General, ResultsHandler.Persistence and ResultsHandler.Engine. It also has an alias that points TypeInfo at the TypeSystem type. As far as I can tell, nothing in the file needs these any more. The alias probably exists only to settle a name clash that the extra namespaces cause. If I drop those imports, the alias has nothing left to settle, so it goes too.

I am only removing directives, not qualifying names, because the other files are being tidied the same way. Where a real clash remains, those files add a narrow alias or qualify the name instead, for example for Functions or InstrumentType, or the Options base of OptionsAr. Before I remove TypeInfo, I still need to check that any remaining TypeInfo reference in this file resolves to the one I expect. The remaining imports, such as General, RheologyGeneral, InstrumentGeneral, Variables and Utils, stay as they are. The test is simply a clean build with no new ambiguity errors and unchanged behaviour.